When a WEF_DATE value in a row cannot be read as a date in the current culture, the whole save fails without commit. Only that record should be affected. The value should be reported as given, and the rest of the batch should continue.

Right now, stringDate is built with Convert.ToDateTime on the WEF_DATE text whenever that text is non-empty. An empty value gives an empty string. Any value that does not parse in the current culture throws, and the throw goes to the outer catch. The existing comment says that catch returns without Commit, so one bad date loses the whole batch. I want that record isolated. Wrapping the single statement in its own try/catch would work, but a TryParse is simpler and fits on one line. A successful parse still yields the "dd/MM/yyyy" text as before.

On failure I fall back to the raw string. That also covers the empty case: empty fails TryParse and comes back as empty, so that behaviour is unchanged. Whether downstream handling of stringDate copes with unparsed text needs a look.

A test should cover three inputs. A valid date should produce dd/MM/yyyy. An unparseable value should pass through verbatim while later rows still save. An empty value should stay empty.